In the joystick drag handler, the locals for the start touch and the current pointer position have misleading names. `x1X` and `y1Y` are unclear, and `deltaX`/`deltaY` actually hold absolute positions, not deltas. The code should read correctly so the knob mapping is easy to follow, with no change in behaviour.

Right now the handler copies `startTouch.x`/`.y` into `x1X` and `y1Y`, and copies `position.x`/`.y` into `deltaX` and `deltaY`. It then builds `inputTouch` as (deltaY − y1Y, x1X − deltaX, 0). The comment says `inputTouch` holds (dy, −dx), but the variables called delta are raw coordinates. A reader could easily think the deltas are being subtracted a second time. The sensitivity step then takes `-inputTouch.y` to recover dx, and that only makes sense once you see what each term really is.

I am only renaming: `startX`/`startY` for the touch origin and `currentX`/`currentY` for the pointer. The arithmetic stays identical, so `inputTouch`, `lastMousePosition` and the scaling by `factorScale` are untouched. I am not reworking the odd (dy, −dx) layout, because the comment documents it and later code depends on it. A test should pin that a drag from a start point to a given position still yields the same `inputTouch` components as before.